The constant-field code and the signature-parsing helpers use local names that say little or mislead: a long, float or double held while building a constant's text is called "long_char", "float_char" or "double_char" though no character is involved, and elsewhere there are names like "ftpfnd", "tpddef" and "ticlers". The boolean constructor also casts literals to int for no reason. I want these cleaned up so the code reads plainly and reviewers stop tripping over it, with no change in what any constant's stored text or type is.

In the FieldConst code, the branch that turns a boxed value into its stored form copies the value into a local before formatting it. For uint, long and ulong that local is a long called long_char, formatted with "X8". For float and double the locals are float_char and double_char, formatted with "R" and the invariant culture. The "_char" suffix suggests a character type, which is wrong and invites confusion next to the char handling nearby. The bool constructor writes `(int)1` and `(int)0`, but the literals are already int, so the casts are noise.

The fix is a pure rename to longValue, floatValue and doubleValue, and dropping the redundant casts. I keep each branch's conversion exactly as it is: the `(long)(uint)` widening, the `unchecked((long)(ulong)value)` wrap that makes ulong.MaxValue come out as "FFFFFFFFFFFFFFFF", the StorageType assignments, and the format strings. I'm not merging the three long branches into one helper even though they repeat the same format call, because the uint and ulong conversions differ and the comments explain each; keeping the shape makes the change easy to review as behaviour-neutral.

The same clean-up applies to sibling files: ftpfnd becomes inFormalParameters, tpddef becomes depth, the JointPoint counters become firstSemicolon and firstTemplateOpen since they hold IndexOf results rather than counts, and ticlers in Parse becomes parts. Every use of each name must be renamed together or the build fails. Existing tests on constant representations (for example uint 4294967295 giving "FFFFFFFF", ulong.MaxValue giving sixteen F's, bool giving 1 or 0) should pass unchanged; that is what to check.